The telemetry feature test checks that switching telemetry on writes AllowTelemetry = 1 under HKLM\SOFTWARE\Policies\Microsoft\Windows, but switching it off never checks that this value is removed again. A leftover value there would keep the policy active after the user turns telemetry off. The test should treat every location the feature touches the same way, both when switching on and when switching off.

Right now the test keeps three DataCollection paths in an array. For the on check it appends HKEY_LOCAL_MACHINE\SOFTWARE\Policies\Microsoft\Windows on the fly and asserts AllowTelemetry equals 1 at all four. The off check only uses the plain array, so it asserts null at three paths and never looks at the Windows key. That gap lets a setOff that forgets this key pass. Adding a second Append just for the off check would work, but it keeps the odd split. I'd rather put the Windows key into the array itself and use the same list for both Assert.All calls, so whatever is asserted for on is also asserted for off. I'll also reorder the entries so the SOFTWARE\Policies keys come first and the CurrentVersion one follows.

I still need to look at how setOff clears that key. If it never deleted the value there, this test now fails, and the fix belongs in the feature. The test should pin down that setOn reports OK and sets AllowTelemetry to 1 at all four paths, and that setOff reports OFF and removes the value from all four.